When the panel's options are read, the code treats the read as successful and updates the stored option bits even if the third read, the line-loss read, fails. This can mix a failed read with good data and hide the error from the user. In all three panel variants, every read must succeed before any option is applied.

In three places the result of the options read goes through the same gate, `ok == 0 & ok1 == 0`. `ok` is the options read and `ok1` is the ring-sensitivity read. The comment says outright that the third read, whose result sits in `ok2`, "does not decide it." So when the line-loss read fails, the branch still runs. It rewrites the bits of `_ram.Centrale.Opzioni` from `XlMessageData` and presents the result as a good read, though part of the data behind it failed. The fix is to add `ok2 == 0` to the condition in each place: the 51 variant, the variant without the call byte, and the third one. Doing it only in the first would leave the others acting differently, and the second one's comment says its success rule matches the 51 variant.

I keep the non-short-circuit `&` as it is. All three results are plain integers already computed, so nothing is skipped either way. I will rewrite the first comment to name all three reads and keep the part about bit mapping and untouched bits. I still need to check that `ok2` is assigned from the line-loss read on every path in each variant before the check. A test should make only the line-loss read return non-zero and confirm that `Opzioni` keeps its previous value. It should also confirm that all three reads returning 0 still apply the mapping, for example byte 3 bit 5 to bit 29.